The circle construction that goes through a point and touches two lines gives wrong results in two cases. When the two lines are parallel but point in opposite directions, a point lying between them is treated as outside the strip, so no circles come back. When the lines cross somewhere other than the origin, the circles that come back do not actually touch both lines. Both cases should return the correct tangent circles, since users build geometry from them. Tests should cover both cases.

The parallel-lines check decides whether the point is outside the strip by asking whether it is left of both lines, or right of both. That only holds when the lines point the same way. With opposite directions, a point between them is left of one and right of the other, so the current test decides "outside" and gives no circles. I plan to take the sign of the dot product of the two direction vectors. "Outside" then means that the two IsLeftOf results agree exactly when the lines point the same way. The existing non-zero distance guards stay as they are.

The crossing case has a different cause. CreateBisector probably returns only a direction through the origin, and it is never moved to the real crossing point. The caller then moves the point and line1 toward the origin but passes the bisector through untouched, which probably puts it in the wrong place. The fix comes in two parts. The helper that builds the bisector moves it through the intersection, and the caller applies the same translation to the bisector as to the other inputs. Fixing only one side would still leave the frames mismatched. The angle calculation after it already uses its own toZero vector, so it is probably unaffected, though I should check that.

For tests, I'll use horizontal lines at y=0 and y=4 running in opposite directions, with the point (5,2). That should give centers at x=3 and x=7 with radius 2. For crossing lines at (10,5) with the point on one of them, I'll check that the result is not empty and that each center's distance to both lines equals the radius.